The cable-check report rows cannot show which pole a line starts at, and they come out in no useful order. They should be listed by the starting pole's number. Also, each caller checks by hand whether a cross-section fits the feeder's allowed range, and this range test should live in one place.

The feeder settings hold MinSection (4) and MaxSection (240). Wherever a proposed section is judged against them, the bounds are compared inline, and these copies can drift, for example one copy getting an off-by-one at the edges. I want a single FeederAllows(section) on the settings class that is inclusive at both ends, so 4 and 240 pass and 3 and 241 fail. A test should pin those four values down. Callers that compare inline still need a look to switch them over.

The row type carries LineId, Key, Name, To and the Now/Proposed/Would/Reason strings, but nothing about the pole a line leaves from. I'm adding a Pole string that defaults to empty, not null, for lines that don't start at a pole. The report's ordering and the code that finds the pole at a line's start, probably using the new vertex sampling, still have to be written. Empty values and numeric-versus-text sorting of pole numbers need a test.